The driving-HUD race test never exercises the change-controls button. Pressing it mid-race should bring up the paused state, and pressing it again should clear it so the car drives on normally. We want the test to prove that the pause shows up once and does not linger into later driving, camera and reset steps.

Today TheDrivingHudDrivesSwitchesTheCameraResetsAndAsksToLeave starts the race, waits 9, presses forward and dumps labels. It then checks the speedometer reading, the Exterior camera analytics line, "GO!" and the level-end dialog flow, but it never touches changecontrols. I want to wait 8 instead, press changecontrols, dump labels, press it again, then carry on with forward and the rest. I shorten the wait by one, probably so that the later snapshots still land at about the same point in the race despite the extra presses. I still need to confirm the speedometer and "GO!" assertions hold with this timing.

A plain Contains on "txt_paused: Paused" is too weak. It would pass even if the pause never cleared and every later labels dump kept showing it. So I count how many times that text occurs in the run output by splitting on it, and require exactly one. That one comes from the labels dump taken while paused. The labels after the second press and after camera/reset must not show it. The existing assertions stay as they are, which shows that toggling the pause does not break driving, the camera switch or leaving the level.